Creating the LorlaRel database leaves the SQL script file open. The reader over the script is never disposed, so the file handle stays open until finalization. The script file should be released as soon as database creation finishes, whether it succeeds or throws.

Right now CreateLorlaRelDatabase opens a StreamReader on REL_DATABASE_SCRIPT_PATH and traces that the file was read. It then passes script.ReadToEnd() to SQL.CreateLorlaRelDatabase with the connection string and database name. Nothing closes the reader, so the handle lingers until the finalizer runs. That can keep the script file locked while other code wants it. I'll wrap the reader in a using block around the trace and the SQL call, so disposal also happens if CreateLorlaRelDatabase throws. Reading the text into a local first and disposing earlier would also work. Scoping the whole block is simpler and matches the using pattern the code already applies to SqlConnection.

The relative-path behaviour stays as it is. The path still resolves against the current directory, and the comment only needs its disposal note updated. The Exchange connections in the indexing methods have the same leak and get closed in finally blocks alongside this. A test could create a database and then confirm the script file can be opened exclusively afterwards.